The Community Directory service contract exposes only the common service operations and the lookup of a general configuration value by its description. The directory management screen also needs to load its initial model, import entries from an archived spreadsheet, export entries to the archive, and store the general configuration values. Without these operations, callers cannot reach that functionality through the service.

Today IDirectoryService extends IService and declares a single operation of its own, GetGeneralConfigurationValueByDescription. Its summary says callers use only the operations every service answers, which is already out of date. The directory management (ImportExport) screen needs four more operations. One loads the screen's initial model. One imports a spreadsheet identified by its temporary file's hash and reports how many entries were imported and how many were not. One exports the directory to an archived document and returns its ID. One stores a dictionary of configuration values by name, with a flag for logging the CUFE check change. I add each as an [OperationContract] with its own request and response message, following the pattern of the existing operation, rather than one generic call. I also rewrite the summary to list what the service now covers.

Every client and implementation of this interface has to follow. The client proxy gets a wrapper per operation with the same BeforeRequest, OnError and AfterRequest bracketing under names like "Community.Directory.Import". The service implementation probably needs the four methods too, and that still needs a look. A test should check that each proxy method forwards to Channel.Service with the correct operation name and that errors are rethrown.